Some local names in the line-wrapping code are hard to read. The flag that records whether a text run begins with a space says nothing about what it means. Give it a clear name so the spacing rule is easy to follow, without changing how text wraps.

The wrapping loop measures a space's width as the difference between "a a" and "aa". It then sets `von_selbst` when `lauf.Text` starts with a space, using an ordinal comparison. That flag feeds `trennen`: a word gets a leading space only when the line already holds something and one of three things holds. The word is not the first of its run, or the run begins with a space, or a different run precedes it. "von selbst" does not say what it tests, so a reader has to look back at its definition to understand `trennen`. I rename it to `beginntMitLeerzeichen`, which states the condition directly.

I keep the expression in `trennen` exactly as it is, with its mixed `|` and `||` and the same operand order, so that behaviour cannot shift. The variable is local, so I only need to check the rest of the method for other uses. The same kind of clarity renames go into the other files. The existing wrapping tests should pass untouched. A test worth having pins down two cases: a run that starts with a space still gets separated from the previous word on the same line, and the first word of a new line never gets a leading space.